Asking an element for its bounds with the transformed normalized bound type throws an out-of-range exception, even though the enum offers that type. Callers need it to return the element's transformed normalized bounds, like the other bound types.

The bound lookup switches on `intBoundType`. It returns `NormalizedBounds`, `RelativeNormalizedBounds`, the transformed relative normalized bounds, the value for one more case, and `TransformedPath.GetBounds()` for `TransformedPathBounds`. Any other value throws `ArgumentOutOfRangeException`, and the comment above that throw says only five types are accepted. `EElementBoundType2D.TransformedNormalizedBounds` has no case, so it falls into the default and throws. I'll add a case for it that returns `Bounds`. My reading is that `Bounds` is the element's normalized bounds after the transform. I still need to check that `Bounds` really means that, and not something else such as path bounds.

Once the case is in, six types are handled, so I'll update the default comment to say six. The default still has to throw for enum values that aren't listed. A test should check that `TransformedNormalizedBounds` returns the same rectangle as `Bounds` on an element with a non-identity transform. It should also check that the existing types still return what they did before, and that an undefined value still throws.